A laser beam that has been cut short by ground never reaches full length again. After a GrowUp call that hits ground, every later GrowUp on the same laser casts only as far as that earlier hit, so a repositioned beam stays stunted. Each GrowUp should be able to extend up to the configured maximum again. Separately, the beam should not damage a player who is dead or has no intersect collider.

Right now the grow-up routine raycasts along the beam against the ground mask for up to m_growUpMax and, on a hit, writes hitinfo.distance straight back into m_growUpMax. The existing comment admits the consequence: the configured maximum is destroyed, so the next GrowUp casts no farther than the last hit. The per-frame growth check compares localScale.z against that same field, so the beam is permanently clamped. I'll keep m_growUpMax as the untouched configuration and add a separate per-cast limit. It gets reset to m_growUpMax at the start of each grow-up, set to the hit distance when the ray hits, and used by the growth comparison in place of the maximum. I'm not clamping inside the update loop instead, because the limit has to come from the ray cast done at grow-up time. The else branch still needs a look to confirm it doesn't rely on the old overwrite. A test should call GrowUp once with ground close by, then again with nothing in range, and check that the scale grows past the first hit distance.

While I'm in the damage path, GetIntersectCollider() may return null, which would throw on .bounds, and a dead user can still take hits. I'll guard on userInfo.alive and a non-null collider before the bounds intersection test.